In the FT12 packet analyser, a long variable-length frame gets a wrong packet size when it is complete or has extra bytes after it, because the size wraps past a byte. Framing then splits the stream in the wrong place. The reported size should always be the true frame length.

The analyser reads the length byte data[1] and checks that it matches data[2]. It then compares data[1] plus the header overhead with data.Length. For Over it reports data[1] + ftLength, and for Full it reports data[1] + 6. Both sums are cast to byte before they go into PacketResult. data[1] can be as large as 255, so the sum can go above 255. The cast then wraps it to a small value, and the caller cuts the frame at the wrong offset. The fix is to pass the sums as they are. That only works if PacketResult accepts a wider length type, so its constructor and every caller that reads the length need to move off byte as well. That part needs a check across the project.

I keep the existing comparisons as they are. The Part branch still casts data.Length to byte, and that needs a look too. Tests should use a length byte near 255 and check that Full reports data[1] + 6. They should also check that Over reports data[1] + ftLength, and that neither value wraps.